When the pause menu is open, pressing Escape does not close it. It should resume the game: timeScale goes back to 1 and the pause menu hides. The same key that pauses should also unpause. That makes the back key consistent for keyboard and Android back-button players.

The Scene setup maps each on-screen button to the button that Escape clicks. Right now pauseBtn's back target is resume. The test already shows that clicking PauseBtn twice toggles pause: timeScale goes to 0 and back to 1, and PauseMenu shows and hides. Escape in-game should behave the same way, but the resume mapping probably does not give a clean toggle from the pause button's state. The simplest fix that fits the existing table is to point pauseBtn's back action at pauseBtn itself, so Escape just repeats the toggle. I prefer this to adding a special-case key handler, because the Back table is already the single place that decides this.

The test needs to pin down the whole cycle. After resuming with the button, pressing Escape should set timeScale to 0 and make PauseMenu active. Pressing Escape again should restore timeScale to 1 and deactivate the menu. After that, the existing flow goes on: PauseBtn, then PauseMenuBtn. The other Back entries stay as they are, including resume mapping to pauseBtn and play/again mapping to pauseBtn. I should still check that nothing else relied on pauseBtn's back action opening resume.